Postgres index and privilege reading mangles some real-world catalog text. An expression index such as one on COALESCE(name, code), lower(code) comes back with its expressions split at the comma inside the function call, so the index columns are wrong. ACL arrays whose items are quoted, like "\"my role\"=r/postgres", or whose role names contain quotes or commas, are split incorrectly and the quotes and backslashes are left in place. The index model also never reports whether an index is the primary key. Indexes and grants should read back exactly as Postgres defines them so that schema comparison and generation can be trusted.

The index factories split IndExpr on ",\n", ",\r\n" or ", ". pg_get_expr writes multiple expressions separated by ", ", but it also writes ", " inside function arguments. So COALESCE(b, c), lower(c) comes out as three pieces, and the expressions no longer line up with the zero entries in IndKey. I will add a public SplitExpressions in FactoryUtils. It tracks parenthesis and bracket depth plus single or double quotes and splits only at commas at depth zero, trimming each piece. I do this instead of adding more separator patterns, because no fixed separator can tell an argument comma from a top-level one. A null or empty input returns an empty list, which is what the old null path gave. Both index factories switch to it. I still need to check whether doubled quotes inside a string literal need special handling. The toggling approach treats them as a close followed by a reopen, which probably nets out correctly.

SplitItems in the ACL code toggles inQuotes on '"' and cuts substrings, so quote characters and backslash escapes from the array literal stay inside each item. The rewrite builds each item in a StringBuilder. A backslash appends the next character literally, a double quote only toggles state, and a comma outside quotes ends the item. This relies on the text being well formed: a trailing backslash would index past the end. The final item is yielded only if it is non-empty.

I will also add IndIsPrimary to the PgIndex catalog and map it to IsPrimary. Tests should cover a COALESCE index with two expressions, a primary-key index built from a hand-made catalog, and an ACL literal with quoted items, including a grantee a"b,c.